The firmware updater has three problems. It cannot open a firmware file that is read-only or that another program has open for reading. A file bigger than the chunk buffers can hold is not rejected: reading wraps around to chunk 0 and overwrites data already read, so a corrupted image could be flashed. The bootloader loop also never gives up after an exception. It leaves update mode and retries the same state forever while holding the interface lock. The updater should open files for reading only, refuse oversized images with a clear message, and stop the update after an exception.

The chunk loader opens the firmware with File.Open(fileName, FileMode.Open). That asks for read-write access, so a read-only file or one opened by another reader throws, and the catch only shows the message. File.OpenRead is the right call because the loader only ever reads. I keep the existing contract as it is: on a missing file the catch still shows the message and returns the array, with realCount and lastChunkSize as the caller passed them.

The outer while restarts whenever the stream position has not reached its length. When every one of the maxChunkCount chunks is full and bytes remain, the inner loops wrap and chunk 0 is overwritten. The simplest guard goes at the top of that while: if chunkCount already equals maxChunkCount, throw an IOException that states the limit, maxChunkCount * maxChunkSize bytes. The existing catch then reports it the same way as a missing file. A file of exactly that size ends with the position equal to the length, so the loop exits without throwing, which is correct. I could cap the inner loop instead, but then the data would be silently truncated, and refusing is clearer. A test should check the exact-size file, one byte over, and a read-only file.

In the bootloader loop under _interfaceLocker, the catch waits and calls SetFirmwareMode(this, 0) through the dispatcher, then loops again. It only stops when bootloaderFinished or errorHandler is set, so a link that keeps failing spins forever while holding the lock. I set errorHandler = true in the catch so the loop ends and the cleanup after it runs: the read timeout goes back to 1000 ms and needInterface is handled after the loop. Whatever reacts to errorHandler still needs a look, to make sure the user sees that the update failed.